The second iterator class nested in the mesh performance scanner still carries a name attribute holding an unreadable string. Sibling wrapper classes are dropping these, and this one should match so the declarations read the same and keep no meaningless name strings.

Right now ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObGaMeIE1ReAvLiLOUnique, a sealed partial class deriving from Il2CppSystem.Object in SYRINOR2.Validation.Performance.Scanners, is tagged with an attribute. The attribute's string is the enclosing type path followed by a long run of unclear characters. The same kind of tag is being taken off ClothPerformanceScanner's nested class, UiUserList's nested classes, VRC_TriggerInternal's nested class and several top-level classes. Leaving this one in place would make the scanner classes inconsistent. I could rewrite the string into something readable, but nothing here gives a meaningful name to put in it. Removing the attribute, as the siblings do, is simpler.

Only the attribute goes. The class name, base type, modifiers and the field-handle comment that follows stay as they are. What I still need to check is whether any code looks up types by that attribute string. If something does, it would stop finding this class. The using for the attribute's namespace probably stays, in case other members in the file use it. A test should confirm that the iterator type still resolves by its class name and that the mesh scanner still enumerates as before.